Password validation rejects every password when the user has no first or last name on file. The "must not contain the user's name" rule (config bit 2^4) treats an empty name as contained in any password, so both the checker and the throwing validator fail on valid input. The rule should only apply when a name is actually present.

Two other problems need fixing. Digest sessions are shared across requests and get corrupted or miscounted under concurrent use. Resource URLs are built from the current request path, so they break on any page that isn't the app root.

The name rule is checked in two places: the method that collects failure codes, which adds 4, and the validator that throws InvalidDataException with the first-name or last-name message. Both call password.ToLower().Contains(firstname.ToLower()), and the same for lastname. When a name is the empty string, Contains returns true for every password, so every password fails. The cleanest fix is to require firstname.Length > 0 (and the same for lastname) before the Contains call, in all four conditions. I don't want to trim or special-case whitespace here, because that would quietly change behaviour for names that are really set. A null name still throws, as it does today through ToLower, and the Length check keeps that behaviour. Whether callers pass null anywhere still needs a look.

DigestSessions is a static collection. AddDigest appends to it, and GetDigestForNonce searches it and increments LastNC on the match. Concurrent requests can race both the list mutation and the read-modify-write on LastNC. Wrapping both bodies in lock (DigestSessions) serializes them. Locking on the collection is simpler than switching to a concurrent collection, because the nonce-count increment has to happen atomically together with the lookup. Any other code that touches DigestSessions, such as expiry cleanup or the PreAuthenticated updates, probably needs the same lock, and I'll check for it.

GetResourcesPath prefixes resourcePartialPath with context.Request.Path, which is the path of the current page. That path is wrong as a base for static resources anywhere but the root. The base the app is mounted under is context.Request.PathBase, so I'll use that. The leading "/" stays as it is. PathBase normally starts with a slash itself, so I should confirm the resulting URL shape, both with an empty PathBase and under a sub-path. Appending the version query string when addVersion is set stays the same.

Tests should pin down four things. With the 2^4 bit set, an empty first or last name does not reject a password. A real name contained in the password still yields code 4 and the matching exception message. Concurrent AddDigest and GetDigestForNonce calls leave a consistent list and an incrementing LastNC. GetResourcesPath returns the same base regardless of which request path it is called from.